The app's string resources have been renamed and consolidated, so code still referring to old names (such as the views label next to a video's view count in the main header) points at identifiers that no longer match. Every caller should use the current resource names so the build succeeds and labels display correctly.

In this fragment, the main header's subtitle is built from the formatted view count, a views label, the category name and the time-ago text, then handed to TabbedMainActivity.Instance.MainTitleFragment.SetData. The label is fetched with GetText(Resource.String.Lbl_views). The strings appear to have been unified under new casing and names, and Lbl_Views is the name to use now. I only swap the identifier. The concatenation, the bullet separators and the Convert.ToInt32 on video.Views all stay as they are.

Other files need the same treatment: the search results header, the logout guidance, the Facebook player app id, the rent and geo-blocked messages, the watch-later actions and toasts, the no-internet toasts, and the row headers. An alias for the old name would just keep the duplicate alive. A compile of the whole project checks that nothing still uses a stale name. A quick look at the header should confirm the views text still shows right after the count.